The console harness that drives the game and prints what is on screen gets noisy and misleading during battles. Damage numbers and condition icons that pop up over characters appear as top-level views under the Canvas. They churn the "screen:" line every time one appears or goes away, and they get listed among the views as if they were real screens. They should not count as screen views. Each should still be reported, once, so a reader sees that damage or a condition happened. Separately, a button placed on a card or relic is currently never listed as a clickable item, so it cannot be clicked.

Right now two places take the active children of the Canvas as the set of views. One is the polling loop that builds the "~ t=… screen: …" line. The other is the view listing in the screen printer, which also finds the topmost MaskView or TutorialView mask, so views below it count as covered. Floating battle effects get instantiated straight under the Canvas, as DamageText(Clone) and AddConditionImage(Clone). They therefore show up in both places. The screen line changes whenever a number spawns or despawns, and the printer walks them as views, which can shift which index the mask search lands on.

I'll add a small predicate that matches those two clone names and exclude them from the view list in both spots. Matching by name is crude. The alternative, checking for a component, would tie me to types I'd have to confirm first, and the names are stable prefab clones. I don't want to lose the information, so the printer emits a "floating:" line for each one, using Describe to pull its text, with the object's name as the fallback. To print each one once and not on every screen dump, I'll keep a static HashSet of GameObjects already shown. HashSet.Add returning true doubles as the "first time" filter inside the Where. The set only grows. Destroyed objects stay in it, but these are short-lived and the process is a harness, so that's acceptable. Because the filter doesn't check activeSelf, an inactive one gets reported too. That's probably fine, since a pooled effect is still a fresh event the first time.

The second issue is in PrintTree. When a node is an item and carries a CardView or RelicsView, it returns right after printing the item line. That prevents the card's own texts from being dumped twice, since its label already summarises them. But it also hides any button parented onto the card, such as a select or upgrade button, so it never gets an item number. I'd rather keep recursing with a flag meaning "items only": children skip Describe, so their labels are null and their texts aren't printed, but ItemKind still runs and buttons still get numbered. The flag has to be set for any card or relic node, not just ones that are items, and it has to propagate downward. The hand-card early return above stays as it is. The CardSlot bookkeeping still runs before the recursion.

Edge cases: a nested item under a card now prints without a label, which is the intent. Covered views still pass `covered`, so nothing under a mask becomes clickable.

A test should pin down four things. Spawning a DamageText clone leaves the screen line unchanged. A "floating:" line appears once for it across repeated prints. The mask index ignores floating objects. A button nested in a card shows up as a numbered item while the card's inner texts don't repeat.